Releasing jobs and deleting jobs through the mobile data service report themselves wrongly. A release sends the Release or ReleaseAll telemetry event rather than the print events. A failed delete surfaces the release-status error code rather than a delete error. Users and support then see misleading errors, and usage data is miscounted. Both should name the operation that actually ran. The service's job listing should still build cleanly.

Today ReleaseAllJobsAsync fires SentEventSink with EventSinks.ReleaseAll, and ReleaseJobsAsync fires it with EventSinks.Release. In both cases the call is not awaited and runs beside the HTTP call. From the user's side these actions are printing, so the events should be EventSinks.PrintAll and EventSinks.Print. I'm changing only the event argument. The fire-and-forget pattern stays, so telemetry still never delays or fails the release.

In the delete path, each per-job ExecuteFlurlAsync passes InternalErrorCodes.GetReleaseStatusError. That looks like a copy from the release-status poller. A failing delete therefore reports a status-lookup problem. It should pass InternalErrorCodes.DocumentDeleteError. The WhenAll behaviour stays as it is: any failure throws, and the Delete event is skipped.

Separately, the empty-list fallback in GetJobsAsync writes new List<Job>(). Another type named Job is probably now reachable from this file, which makes the bare name ambiguous. I'm qualifying it as Models.Job so it stays the type that PagedQueryResponse.Items holds. This is cheaper and narrower than adding an alias or reworking the usings. I still need to confirm that the print event values and the delete error code exist where EventSinks and InternalErrorCodes are defined.

Tests should do three things. First, check that a delete returning an error status surfaces DocumentDeleteError. Second, check that release calls emit the Print and PrintAll events. Third, check that GetJobsAsync still returns an empty list when the server sends no items.